In the motor configuration panel, the Min and Max handles for both motors and steppers still show a movement field next to their signal field. The movement field expresses home as a fraction of the range, so it belongs only to the Home handle. On Min or Max it is confusing and invites edits that do not fit that handle. Those handles should keep only their signal field, so a signal typed into Min changes the minimum alone.

Today the spawner setup for MotorConfigurationPanelSpawner assigns each gizmo its gizmoState. It then strips only the stepperHomeGizmo, destroying its signalInput and movementInput children and nulling the matching serialized fields. A stepper's home is step 0, so that handle needs no input at all. Every other gizmo keeps both inputs, which is why movementInput is still on motorMin, motorMax, stepperMin and stepperMax. I want the same strip-and-null treatment applied to those four movement fields. Rather than fetching each gizmo and repeating the inner loop, I'll make one list of child paths relative to the menu. For each path I find the transform, clear the serialized field named after it on the parent's MotorConfigurationGizmo, and destroy the object. This only works if the child names match the serialized field names, which already holds for signalInput and movementInput. I'll null the field before destroying so the reference never dangles. The setup comment should also say that the movement field is the Home handle's alone.

The gizmo code probably already tolerates a null movementInput, since the stepper home runs that way now, but I still need to check it for the Min and Max states. The test should spawn a Servo and assert that none of the four Min/Max gizmos has a movementInput child. It should then type 1100 into motorMinGizmo's signalInput and confirm that min becomes 1100 while max and home stay at 2000 and 1500.